The geoid height lookup class that reads from SQLite no longer resolves its references to the NorbeTia library reliably. Parts of the application are being moved from GeoInt to MideVo naming, and in that setting the partially qualified NorbeTia names (the rounding helper in Basis.Funktionen, and Formeln.Ortho and Formeln.Formeln.Kleinpunktberechnung) can bind to the wrong place or fail to compile. I want this class to keep building and to compute grid spacing and interpolated undulation heights exactly as before. Geoid heights feed GPS and stakeout results, so their values must not change.

Today the class names the external library with partially qualified paths that start with NorbeTia. It does this in several places. While finding the grid spacing it calls NorbeTia.Basis.Funktionen.Runden with 8 decimals on the absolute difference between successive grid latitudes and longitudes. In the interpolation block it declares and creates three NorbeTia.Formeln.Formeln.Kleinpunktberechnung objects and builds NorbeTia.Formeln.Ortho points from UTM-converted neighbour coordinates. The result is rounded to 3 decimals with Runden, and the same helper rounds Y and X for the error-log message in the Catch block. The weighted-mean fallback and the single-neighbour case also round to 3 decimals through that helper.

In VB, a name like NorbeTia.Formeln is resolved relative to the enclosing namespaces first. Only after that does it look at the imported and root namespaces. The wider move from GeoInt_Controls to MideVo_Controls probably brings in or reshapes a namespace in the project that has, or can reach, a member called NorbeTia. If so, NorbeTia.Basis and NorbeTia.Formeln would resolve against the project's own tree and not the library, giving ambiguity or "not a member" errors. I still need to confirm the exact namespace layout, but the fix does not depend on it.

I anchor every one of these references at the global root with the Global keyword. Then they always point at the library, whatever the project's own namespaces look like. I could add an Imports alias at the top of the file, or shorten the names by relying on an existing Imports NorbeTia.Basis as other forms do. An alias adds a second name for the same thing. Shortening to Funktionen.Runden would actually collide, because this class already calls an unqualified Funktionen.Koordinatentransformation_Geografisch_UTM that belongs to the project. Full Global-rooted names keep the two Funktionen clearly apart. They also match how the other forms are being changed, such as frmKreis_Geraden_Schnitt and frmGPS_Messung.

That also tells me what to leave alone. The unqualified Funktionen.Koordinatentransformation_Geografisch_UTM calls and Fehler_Log_Datei_schreiben refer to project code, so they stay as they are. The logic is untouched: the same comparisons against zero for _Gitterabstand_Y and _Gitterabstand_X, and the same check that m_Werte is not Nothing on both intermediate results before the third Kleinpunktberechnung. Precisions of 8 and 3 decimals stay the same, as do Ortho's Y-before-X argument order and the Z of 0 for the Altpunkt. Only name binding changes, so results should be bit-for-bit identical as long as Global resolves to the same library types as before.

Elsewhere, any other file that uses NorbeTia.* while sitting under the affected namespace needs the same treatment, or it will fail the same way. A search across the project for "NorbeTia." without a Global prefix is worth doing. Some form changes in the same batch go beyond qualification, for example the Höhe_abs to ci switch in frmPolarpunktberechnung and the renamed log date enum values. Those are separate API adjustments, and this class does not touch them.

For tests, the main check is that the project builds with no ambiguity warnings in this class. Behaviourally, a lookup against a known geoid SQLite file should return the same grid spacing and the same undulation as before, rounded to 3 decimals. That should hold for all three paths: four neighbours through Kleinpunktberechnung, the weighted mean, and a single neighbour. The error-log message should still show Y and X rounded to 3 decimals when the interpolation throws.